Scripts and controls that run against either a completion context or a recognition context cannot read a field's value as text, or read its validity together with its value, through the shared service. Each caller has to know which context it has and handle a missing context itself. Both reads should work the same way whichever context backs the service.

The service already holds either _completionBase or _recognitionBase. Its existing accessors pick whichever one is set and return string.Empty when neither is. I want two more accessors built the same way. The first returns a field's value as a string. On the completion side that means calling GetFieldValue and taking ToString, with a null value becoming an empty string. On the recognition side the recognition base already provides a string accessor, so I call that directly. The second returns the ValidityContainer and passes the value back through an out parameter. Both bases expose GetValidityAndValue, so I just delegate to whichever is set. ValidityContainer lives in the recognition namespace, so the file needs that using.

Edge cases: with no context, the string read gives an empty string, and the validity read gives null with the out value set to null. Completion is checked first, matching the other accessors. Tests should pin down the null-to-empty mapping, the no-context results, and that completion wins when both are present. The interface this service implements probably needs the new members as well.